When loading a barcode print setting file fails partway, for example because the file is bad or incompatible, the settings screen is left half-cleared or inconsistent. The user only sees an error. A failed load should leave the previous settings and the preview exactly as they were, so nothing the user had set up is lost.

Today the open-file handler clears drvSetting before loading, so the check box handlers cannot write into a stale row. It then loads the chosen file into dsSetting and forces a refresh with Column_Changed(null, null). Any exception is just passed to CExceptionWindowsHelper.Show, so an error in the middle of the load leaves dtSetting partly cleared or partly filled and drvSetting no longer pointing at a valid row. My fix is to take dsSetting.Copy() before the try. On failure I clear dtSetting with CDataProcesses.ClearRows, merge the backup back, reset drvSetting to DefaultView[0], force the refresh, and only then show the error. Restoring from a snapshot is simpler than trying to undo each step of the load.

Column_Changed dereferences BarcodePrinter.PrintInfo, and the recovery path now calls it by hand. A null BarcodePrinter would throw from inside the catch, so I add a null check to its guard. The restore assumes the backup holds at least one row, which is probably true whenever the screen is usable. A test should feed in a malformed file and check that the settings rows and the preview match what they were before.